The town-level setup in TownTests (the cover that leaves the database, settings, persistent root, SDK and bundles in place, and the zone link the test answers) can only be used from inside that class. New tests that tap through the town, such as buying stamina from the top bar, need the same setup without copying it.

Today Cover and Zone are private instance methods of TownTests. They register their cleanup on the class's own undo list, which its Dispose runs in reverse. Another test class, for example one driving the stamina "+" on the town's MainTop, cannot call them. It would have to duplicate a long setup that has to stay in step with what LoadManager and LogoScript leave behind. Making them instances of TownTests from another class would mix up the two classes' lifetimes. The smaller move is to make both internal static and pass the caller's undo list in, so each test class keeps its own undo list and its own Dispose order.

Inside the bodies, every reference to undo now binds to the parameter instead of the field. I'll check that nothing else in them leans on instance state. The existing town test simply passes its own list. Zone still sets EngineHost.RealTime to true, so any other caller's Dispose should probably turn it back off. The test to pin down is that the town test keeps passing and that a second class can build the town and answer calls on the link.